The XML loading code in the types library matches the element name "Device" and reads the "Kind" attribute using inline string literals. Similar literals are spread across the library. These strings should live in one shared place, so they can be found, reviewed and changed consistently, with parsing behaviour left as it is.

Right now the XML reading loop stores reader.NodeType in a local variable. It then checks for an element whose name equals "Device" and that has attributes. It reads reader["Kind"] and parses that value as a hex UInt16 to look it up in typeTable. The two literals are hard-coded here, and the other types in this namespace carry their own inline format strings and exception messages. The goal is to move these into the shared constants class in Melvitia.Types.Constants, which the rest of the library is also starting to use. That class probably needs to gain entries for the element name and the attribute index.

For this file, that means importing the constants namespace and referencing the two constants. I also inline the NodeType local, because it is used only once. The constants must hold exactly "Device" and "Kind". The lookup is case-sensitive Equals and a case-sensitive attribute indexer, so any drift in case or spelling of the element name would stop every entry from matching without an exception, while drift in the attribute name would make the indexer return null and UInt16.Parse would throw on it. A test should load a small XML document containing Device elements with hex Kind values and confirm the same typeTable matches as before.